When a row's list source for a dropdown column changes after the spinner is built, picking an entry stores the key of whatever sat at that position in the original list, not the key the user actually sees. The stored value should always match the visible selection.

The spinner factory snapshots `keys` from `row.ListSources[columnIndex]` once, at creation. A `CollectionChanged` handler calls `UpdateSpinner` so the adapter follows the live list source. But the item-selected handler still writes `keys[position]` into `row[columnIndex]`. Once the source gains, loses or reorders items, the position indexes the stale snapshot. That stores the wrong key, or throws if the new list is longer than the old one.

The fix is to read the key at selection time, taking `ElementAt(position).Key` from the current list source so it matches what the adapter displays. I leave `keys` in place and only reword its comment, because it may still be used further down for the initial selection, which I need to check. Another option is rebuilding `keys` inside the change handler, but that duplicates state for no gain. A test should replace or reorder the list source, select a position, and assert that the stored key is the one now at that position.